Importing an Excel sheet crashes when a row has an empty department cell: reading the cell throws instead of treating it as missing. Blank department cells should not abort the import. An empty DeptNo value should fall back to the default department, just as a missing one does.

When reading the department column, the code calls Value.ToString() on excelWorkSheet.Cells[nRow, nDepXlIndex]. An empty cell probably has a null Value, so that call throws a NullReferenceException before Int32.TryParse ever runs. I can switch to Convert.ToString, which returns an empty string for null. TryParse then fails and leaves nDept at 0, which is exactly what the comment above it already describes for unparseable cells. That keeps the behaviour consistent without adding an explicit null branch.

Further down, the DeptNo field already uses Convert.ToString, but it only checks sValue == null. Convert.ToString on a null object returns an empty string, not null, so that default probably never triggers and blank cells pass "" through. Using string.IsNullOrEmpty fixes that and gives "1". Whitespace-only cells still pass through unchanged. Tests should cover a row with a blank department cell: no exception, nDept is 0, and DeptNo becomes "1". A numeric cell should still parse normally.